In the DAO for scans in progress, the methods that fetch and delete items by scan type take a list of types, but the parameter is called `scanType` in the singular. Its doc comments also say "the scanType of item", as if one value were passed. This misleads anyone reading or calling these methods. The parameter name and its documentation should make clear that several scan types can be given, with no change in behaviour.

`GetAllByScanTypes` and `DeleteAllByScanType` both accept a `List<ScanType>`, cast each entry to int, and join the values into a " scan_type IN ( … )" filter. One method reads the matching rows ordered by scan date, the other passes the filter to `DeleteAll`. The parameter is named `scanType`, and the `<param>` tags call it "The scanType of item". Both suggest a single value, while the `Select` call clearly iterates over a collection. I am renaming the parameter to `scanTypes` in both methods, updating the `<param>` name and text to "The scan types of the items", and changing the two `Select` calls to use the new name. The SQL text that gets built stays identical. That includes the trailing space in the delete filter and the existing limit that an empty list produces invalid SQL.

I am not renaming `DeleteAllByScanType` itself to match `GetAllByScanTypes`. Changing a method name affects every caller, and this fix is meant to touch only the parameter. C# callers that pass the argument by position are unaffected. Any caller using a named argument `scanType:` would stop compiling, so call sites still need a search. This goes alongside a similar naming fix elsewhere, `DisplayHasHourAndMinutes` becoming `DisplayAsHourAndMinutes`, whose callers need updating too. A test only needs to confirm that both methods still build and apply the same IN filter for a list of two types.